Two gaps in how rules handle files. A copy into the folder the file already sits in ignores "keep both": the target is the file itself, so no second copy with a numbered name such as "a (2).txt" appears. That copy should follow the target-exists handling like any other. Also, when an action fails on a file, the failure only goes to the log, so the user never sees it. The user should get an error alert that names the rule and the file and gives the reason.

FileTarget.Resolve returns the target at once when it does not exist or when it is the same path as the source. For a move that is right, because moving a file onto itself has nothing to do. But MoveFile and CopyFile share the same resolve call, so a CopyFile into the file's own folder also gets its own path back. It never reaches the KeepBoth handling. I'll add an optional copy flag to Resolve, so the same-path shortcut applies only to moves, and MoveFile will pass `this is CopyFile`. I prefer this to overriding resolution in CopyFile because the folder logic stays in one place. The other edge case is a copy onto itself with Overwrite. Resolve then hands back the source path, so CopyFile.Transfer should return early when the paths match rather than copy a file over itself. SamePath becomes internal for that check.

For failures, the rule's action loop already logs the action name, file and exception message and then stops. Next to that log line I'll call controller?.OnAlertMessage with the rule Description as header, the file path plus the message as body, and the error flag set.

The test helper Run now hands out the Controller only so callers can wire events. I'll change it to hand back the list of AlertMessageEventArgs it collects. The run-command failure test then checks for one alert that is an error, has the header "Test", and whose message contains the file path followed by ": ". The copy test gets a middle action that copies into "in" with KeepBoth. It should assert that "in/a (2).txt" holds the data, that the later rename still works, and that the original path is gone.